The in-game self-test for the lodge and the legendary arts no longer builds. Its calls to the test runner pass a time limit under a parameter name that `t.Run` no longer accepts. The checks for lodge readiness, chunk B runners and each art cast need to compile again and keep their time limits.

This test coroutine calls `t.Run(S, name, check, seconds: N)` from three places. Once with 90 for the lodge-ready and admin-max step. Once with 20 for checking that every chunk B kind has a real runner. Once per art, with 60, for the cast. The runner's signature has probably renamed that optional parameter to `timeout`, so named arguments using `seconds` stop compiling. I could add an overload that still takes `seconds`, but that keeps two spellings of the same thing alive. The better fix is to rename the argument at each call site and keep the values as they are: 90, 20 and 60.

Other test files that call `t.Run` with `seconds:` still need a search and the same fix. The logic is unchanged. A run should confirm that each step still fails after its own limit, and that the per-art loop still registers one step per entry in `arts`.